The chapter scenes build the player with his controller, damage, inventory, oxygen, jet pack and lamps, but not the robot arm. Because of that, every test that touches the arm (picking it up, deploying it in an arm zone, using it on ring pieces or the relic door buttons) has to assemble the arm's objects by hand, often at the wrong place in the hierarchy. The player built for a chapter should come with a complete, dormant robot arm, so that arm behaviour can be exercised the way it is in a real level.

Right now the player built for a chapter carries the jet objects (JetLight with its light off, Jet1 and Jet2), then gets LPThirdPersonController, and that is all. Nothing named robotArm exists under /Player. The tests make up for it with ad hoc objects. There is a root-level /robotArmTarget with a CharacterController, /Arm/lamp, /sideCamera and root-level guide anchors. That hierarchy probably doesn't match what robotArmControl expects. It also means tests flip robotArmControl.robotArmMode directly or send OnTriggerEnter with a hand-made collider, when they should press Arm inside a zone.

So I'll build the arm alongside the jet pack, under the player. robotArm holds robotArmControl. Under it go robotArmTarget (a CharacterController plus an AudioSource, set one unit up and one ahead), armRadiusGuide, overTheShoulderCamAnchor and a sideCamera. RobotArmMainCamera sits directly on the player. Arm is the piece shown while the arm is out. It starts with its claw mesh renderer off, a clawLamp at intensity 0, and the pole3/pole3extension camera disabled. Everything starts dormant, so a chapter without the arm looks exactly as before, and deploying turns on the lamp and cameras. Building it here, and not as a test fixture, keeps the real scene and the tests on one layout. Because the target now rides with the player, its x offset after steering changes. The AbilityTests expectation moves from 1 to 0.5, and the cutscene timing shifts a little.

The test helpers need PressArm and a DeployArm that places an arm zone on the player and grants inventory.hasArm. The ability, cutscene and relic door tests switch to those and to GameObject.Find on the built objects. Tests should pin that deploying lights the clawLamp to 5 and enables RobotArmMainCamera and sideCamera, and that the target moves when steered.